When the invoicing resolution's consecutive numbering is used up, or the resolution's end date has passed, the invoicing form only shows a warning and then goes on and bills anyway. That produces invoices outside a valid DIAN resolution. Both conditions should block invoicing. The user still sees the same message, but no invoice is created. The range warning should stay a warning only. The same behaviour is needed on the other invoicing form that runs these checks.

Right now, after reading the consecutive row, the code calls clsConsecutivos.ConsecutivoFacDisponible(IdConsecutivo). If that returns false it shows the "se ha superado el consecutivo" warning. Later it compares fechafinresolucion, formatted as yyyyMMdd, against today and shows the "resolución vencida" warning when the end date is strictly earlier. In both cases execution simply falls through into the rest of the invoicing, such as the credit-days lookup. The comment above the checks says so openly. That is the defect: the messages read like blockers but block nothing.

The smallest fix is an early return right after each of those two MessageBox calls. I'd rather not wrap the remaining invoicing body in else branches or collect the checks into a flag. Early return matches how the method is already built, and it leaves the range check untouched, which is meant to stay advisory. A resolution that expires today is not caught, because the comparison is strict; I'm keeping that boundary as it is. The comment has to be rewritten to say which checks stop and which only warn.

I still need to confirm that nothing has been written or changed before these returns, so that stopping does not leave half-saved state. The other invoicing form has the same pair of checks and needs the identical change, and any further forms that repeat these checks probably do too. Tests should pin down three things: with exhausted numbering, no invoice is saved; with an end date of yesterday, invoicing stops, while an end date of today still proceeds; and the range warning alone does not stop invoicing.